The asset loader handles a failing last path badly. With continueOnError on, OnFinish is never raised when the final path fails, so callers waiting for completion hang. A failed path can also be reported to OnError more than once, because the finished request keeps being checked on later updates. Loading should finish when all paths are processed, whether the last one succeeded or failed, and each failure should be reported exactly once.

Right now, while state is RUNNING, each update checks `_resourceRequest.isDone`. On a null asset it calls OnError. If continueOnError is on, it then adds null to `_loadedAssetList`, advances `_requestPivot` and goes back to IDLE. OnFinish only lives in the success branch, so a failing last path never triggers it. If there is no OnError listener, or continueOnError is off, state stays RUNNING. The done request is still held, so the next update re-enters the same branch and reports the error again.

I'll add the same pivot-equals-count check to the continueOnError failure path, so OnFinish fires once with the list, including its trailing null. After a failure I clear `_resourceRequest`, and I guard the isDone check with a null test so a stalled loader simply stops. I prefer clearing the request over adding a separate "reported" flag, because the request object is the thing that causes the repeat. Whatever starts the next request probably reassigns it, but that still needs a look. Tests should cover three cases: a failing last path with continueOnError on raises OnFinish exactly once; with it off, OnError fires once across many updates; and a mixed list yields nulls in the right slots.